The result-set pivoting code in this rewriter is harder to read than it needs to be. Both foreach loops declare a loop variable `r` and then immediately copy it into `res`, which does nothing useful. The row being built for each x-axis key is called `set1`, a name that says nothing about what it holds. One place casts to the concrete `UriNode` class even though the check just before it tests for the `IUriNode` interface. I want this tidied so the code is easier to follow, with no change to the pivoted output.

The method sorts the extended result set by the x-axis variables. It then walks the rows and builds one `VDS.RDF.Query.Algebra.Set` per distinct x-axis key. The first set is seeded from `sparqlResultSetExtended.First`. A set is closed and added to `newResultSet` each time the key changes, and the last one is added after the loop. Within a set, each group key is encoded with `CalmebexTools.encodeAsAlphanumeric`, and the first y value for that key is kept. Earlier, a separate loop collects the new y-axis variable names. Both loops write `foreach (SparqlResultExtended r ...)` and then `var res = r;`. That copy is probably left over from older C# habits around closures. Nothing here captures the variable, so it only adds noise.

Most of the work is renaming. I name the loop variable `res` directly and drop the copy, and I rename `set1` to `row`, because each set becomes exactly one output row. In `getValuesFromVariables`, the branch tests `vx is IUriNode` but casts to `VDS.RDF.UriNode`. Casting to `IUriNode` matches the test. It also avoids an `InvalidCastException` if some other `IUriNode` implementation ever turns up. I could also switch the literal branch from `LiteralNode` to `ILiteralNode`, but that changes which nodes match, so it is a behaviour question. I'll leave it for now. I'm also not touching the comments that describe existing quirks, namely the raw-versus-encoded `Contains` check and first-y-wins, because the logic stays the same.

The Virtuoso rewriter has the same pattern: a `String var` that copies the loop variable, and an `_tp` parameter name. I apply the same tidying there so the rewriters read alike. Renaming `_tp` to `filterPattern` is private and doesn't affect callers. I'll also correct the comment on the constant-term branch, because it says "evaluated with no context and binding index 0" while the code just reads `term.Node`. Other comments that no longer match the code should go as well.

Edge cases to keep exactly as they are: the early return when `set.Results.Count == 0`, row IDs that start at 0 and increase with `counter`, and the final row being emitted after the loop. A test should pivot a small sorted result set with several x keys and repeated x/group pairs. It should then check the row count, the order, the `__xvar__` values, that the first y value wins, and the local-name handling for URI nodes. Running it before and after the cleanup should give identical output.